Two small problems with persisted state. First, log cleanup that enforces a file count decides which files are "oldest" by their names, not by when they were written. Files whose names don't sort chronologically can then be kept or deleted wrongly; the newest files should always be the ones kept. Second, saving the window size while the form is minimized stores the minimized dimensions. The next launch then reopens at a useless size. It should save the size the window returns to.

In the retention routine, the directory listing is sorted with StringComparer.OrdinalIgnoreCase before the count-based trimming. The comment assumes the timestamp in log names puts the oldest first, but that only holds for files this app names that way. Anything else in the directory sorts by whatever its name happens to be. Sorting by File.GetLastWriteTime matches "keep the newest files" directly, so I'll compare last-write times in the Array.Sort comparison. Files with identical times fall back to an arbitrary order, which is acceptable. The existing retention test names its files so that name order equals age order, so it can't tell the two sorts apart. It needs distinct last-write times per file, set in that order. Where it says "oldest names", it should say "oldest". It should still check that files past the day limit go first and then the oldest beyond the count.

In the size-saving method, this.Width and this.Height are written to the Form.Width/Form.Height entries for the current TW_SIZE value. When WindowState is Minimized, those are the minimized dimensions. RestoreBounds.Size holds the normal size in that state. I'll pick RestoreBounds.Size only when minimized and otherwise keep this.Size, so the normal path is unchanged. The ScrollBars entry is not affected. The maximized case is left as it is.